In the Death component, the local holding the MessageHandler is named `ai`, and the cast death payload is named `dedata`. These names are misleading or cryptic, which makes the message-handling code harder to read. Clearer names that say what each variable holds are wanted. Behaviour must stay the same.

In `Start`, Death looks up its `MessageHandler` and, if one is present, registers `ReciveMessage` as a delegate. The local is called `ai`, which suggests an AI component when it is really the message handler. The name probably came from copying code elsewhere. In the `DIED` case, the payload is cast with `as DeathData` into `dedata`, which is hard to read. I'll rename the first to `messageHandler` and the second to `data`. Both are method-local, so nothing outside these methods refers to them.

This is purely a naming cleanup. The null check on the handler, the null check on the cast result, and the call to `Die()` stay as they are. HealthUI's `Start` uses the same `ai` pattern, so I'll rename it there too for consistency. Other components that grab `MessageHandler` the same way probably need a look as well. I'm leaving the misspelled `ReciveMessage` alone, because renaming it would reach beyond local variables. No new test is needed beyond confirming that Death still dies on a `DIED` message carrying `DeathData`.